The collision handler for the "Jurassic Ray" is named with a typo, "Shockpray" instead of "Shockray", so it does not match its sibling `_dcShockrayProcess`. The names should be consistent so the handler is easy to find and search for alongside the other ray handlers.

Right now `_collisionProcess["Jurassic Ray"]` is wired to `_dcGlowShockprayProcess`, while the plain "Sting Ray" entry uses `_dcShockrayProcess`. That handler clears `stickies` and resets `powerup`, and its logic is fine. Only the identifier is misspelled. Anyone searching for "Shockray" misses the glow variant, and it breaks the pattern the other glow handlers follow, such as `_dcGlowJellyfishProcess`. I'm renaming the method to `_dcGlowShockrayProcess` and updating the single delegate registration that refers to it. The method is private, so callers outside the class are not a concern. I should still search the rest of the class for any other use of the old name, since the build would fail on a leftover reference.

Behavior does not change. The dictionary key stays "Jurassic Ray" and the method body is unchanged. So the useful check is a compile plus a collision with a Jurassic Ray, confirming it still reaches the same handler: stickies removed, powerup reset.